When an attachment on a billed customer is updated, the check that looks up the user who created it never finds that user. The creator's hierarchy check is therefore skipped. The lookup should return the creator's record so the active/not-deleted check and the hierarchy check run as intended.

The update path builds `selectChildUsers`, appends ` and EntryID=` plus `CreatedBy`, and pages it with `OFFSET 1 ROWS FETCH NEXT 1 ROWS ONLY`. OFFSET skips rows, and filtering on one `EntryID` should normally match a single user. So skipping one row leaves nothing: `l` comes back empty, and `spCheckUserHierarchyForAccess` is never reached. The author probably meant "first row", counting from one. The fix is to page from `OFFSET 0`, which returns the first matching row.

I could drop the paging or switch to TOP 1. I prefer to keep the same OFFSET/FETCH shape so the query stays in line with the other models. Several sibling models carry the same off-by-one in their creator lookups, whether written as OFFSET/FETCH or as LIMIT/OFFSET, and each needs the same correction to 0. The `UNION ALL` inside `selectChildUsers` might return the same user more than once. If it does, OFFSET 0 still takes a valid first row.

A test should seed one active creator within the updater's hierarchy. It should assert that `l` contains exactly that user and that the stored procedure is invoked. A second test should check that an inactive or deleted creator is still rejected.